In the maintenance screen's column-definition helpers for the duty-status table (GetListKinmuJyokyoDB), the carry-over days table (GetListKurikosiDayDB) and the child allowance table (GetListJidoTeateDB), each method builds its list into a throwaway local named dList2 and then returns it on a separate line. The extra variable adds noise, has a meaningless name, and in one case leaves a stray blank line before the return. I'd like these three methods tidied so they simply return their definition lists, with no change to the entries or to what callers receive.

Right now each of the three methods declares an ArrayList called dList2, fills it with a collection initializer of comma- and tab-separated column specs, and then returns it. The variable does nothing in between: it is never changed, logged or checked. It only sits between the construction and the return, and the name dList2 hints at a "list 1" that doesn't exist in these methods. GetListJidoTeateDB also has a blank line before its return, so the three methods aren't even formatted the same way.

The smallest clean fix is to return the collection initializer directly, keeping the opening brace and the whole block of string entries exactly as they are. I could rename the local to something descriptive, or switch to a List<string> or a static readonly field. Renaming still leaves the redundant step. Changing the type or making the list shared would change what callers get back, a fresh mutable ArrayList on every call, and callers might modify or depend on that. So I'm keeping the return type and the per-call allocation untouched. Each method still returns a new ArrayList with the same strings in the same order, tabs and Key markers included.

No other code has to change, since the signatures stay the same and the locals were private to each method. Edge cases are limited to making sure no string literal is accidentally edited while I touch the surrounding lines. The embedded tabs and full-width characters in entries such as 休職区分 or １０月期年月日 need to come through byte for byte. A useful test calls each method, presumably through reflection or the screen that consumes it, and compares the returned entries against a fixed snapshot. It should check the count and the exact text, and that two calls return separate instances.